The data-access calls in the ledger code, and in the print and warehouse code that share the same helpers, go through one overloaded table loader. Its second argument is a row filter in the two-argument form but a column list in the three-argument form. The system-variable getter also has a plural name although it returns a single value. This makes call sites easy to misread and easy to get wrong. The callers should follow the clearer table-manager and system-variable API, so each call states what kind of load it does. Behaviour must stay exactly the same.

Right now the ledger class has three construction paths that set up the same working tables. If no organization table is passed in, each one loads DM_ORGANIZATION with the columns ORGANIZATION_ID, ORGANIZATION_NAME, ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID, filtered on "ACTIVE=1". Each one loads SYS_TRAN_DUPLICATE whole. If no data log is passed in, each one loads DATA_LOG with "1=0", which gives an empty table that keeps the schema. Further down, the number of workstations is read through SystemVars.GetSystemVars("NUMBER_WORKSTATION") and handed straight to Convert.ToInt32, and the result drives the loop over workstations when the LEDGER section is public.

The trouble is that all three table loads use the name LoadTable and differ only in how many arguments they take. In LoadTable("DATA_LOG", "1=0") the second string is a filter. In the DM_ORGANIZATION call the second string is a column list and the filter comes third. A reader has to count arguments to know which is which, and a misplaced string still compiles. The table manager is being reshaped so each kind of load has its own name, and the system-variable getter gets a singular name. Every caller has to move with it, and this file has several.

I am mapping each call by its current argument shape and keeping the arguments exactly as they are. The one-argument load of SYS_TRAN_DUPLICATE becomes the plain definition load. The two-argument DATA_LOG load becomes the filtered load, still with "1=0". The three-argument DM_ORGANIZATION load becomes the localized definition load with the same column list and "ACTIVE=1". I could have kept LoadTable and relied on named arguments at the call sites, but that leaves the confusing overloads in place for every other caller. Renaming the callers is the only way to follow the new API. I am not changing any filter or column list here, because this is a naming change and not a behaviour change.

Some details need care. The "1=0" filter must still produce an empty DATA_LOG that has the full schema, since rows are probably added to mDataLog later. The DM_ORGANIZATION columns must come back unchanged, because the organization helpers work on PARENT_ORGANIZATION_ID and ORGANIZATION_TYPE. I need to confirm that the localized variant returns the same columns and filters the same way, and that whatever localizes does not rename anything. The comment in the file already says Convert.ToInt32 throws on a non-numeric NUMBER_WORKSTATION setting. The rename leaves that as it is, and I am not touching it.

The same rename has to reach every other caller. The print code loads DM_ORGANIZATION and DM_ORGANIZATION_MAPPING and casts CHECK_INV_WAREHOUSE_BY_ORG to bool. The warehouse balance code reads WAREHOUSE_BALANCE_BY_UNIT_ID_ACTUAL and loads DM_ITEM with "1=1". The invoice-number helper loads the organization table too. After that I still need to search the whole project for any remaining LoadTable or GetSystemVars calls, since an old name left behind will stop the build once the table manager changes.

For tests, I first want a clean build, since that proves nothing still uses the old names. Beyond that, a test should build the ledger object through each of the three paths with null tables. It should check that the organization table has the same four columns and only active rows, that SYS_TRAN_DUPLICATE matches a direct load, and that DATA_LOG is empty but has its full column set. A second test should set NUMBER_WORKSTATION and check that the per-workstation loop runs that many times.